The Extio3 audio back-channel and dedicated net-channel port numbers (6804/8886 and 6090/8884) are typed as bare literals in several Rx and Device files. The receiver and transmitter sides must agree on these ports. They should each be defined once, so they cannot drift apart and their meaning is clear wherever they are used.

Right now the multicast net server for the audio back channel sets m_uiBasePort to 6804 and m_uiNetChannelPort to 8886 as literals. The line-out path in Device repeats the same two numbers as receiverUDPFromPort and receiverTCPFromPort. The dedicated net-channel client hardcodes 6090 and 8884. Nothing ties the server's 6804/8886 to the receiver's 6804/8886 except that someone typed the same digits twice. A later edit to one side would silently break the pairing. The numbers also say nothing about their purpose.

I'll give these ports named constants on Extio3Device, since they describe that device's fixed port layout. Every site will refer to those constants, which is better than a local const in each file. The values must stay exactly the same so behaviour does not change. The RTSP port 3049 is left as it is for now. A simple test should check that the constants equal 6804, 8886, 6090 and 8884, so the wire contract is fixed in one place.